In ClientOSBehavior, the constant holding the SOAP header name "ClientOSFact" is called as if it named a token header. That misleads anyone reading the header code. The name should say that it is the client OS header. Wire behavior must stay exactly the same.

AddClientOSHeader builds a MessageHeader from three values: the header name constant, SERVICE_NAMESPACE ("http://media.example/2010") and CLIENT_OS ("FullWindows"). It then adds the header to the message. The name constant is TOKEN_HEADER_NAME, but its value is "ClientOSFact" and it names the OS header, not a token. The wrong name is probably left over from copying a token-header behavior. I am renaming the constant only. Its value stays "ClientOSFact", so the header name, namespace and content on the wire are unchanged.

The constant is private, so the only reference to update should be the CreateHeader call inside this class. The compiler will catch any reference I miss. I considered inlining the literal, but a named constant next to SERVICE_NAMESPACE reads better. A test only needs to confirm that the added header is still named "ClientOSFact" in that namespace with value "FullWindows".